In AddCoin, the local that holds the coin total on display while the counter animates is called tempScore. That name suggests a score, not coins, and misleads anyone reading the tween code. It should get a name that says what it holds, and behaviour must stay exactly the same.

AddCoin copies the current JZGameCtrl.Coin into a local before adding _coinCount to the real total. A DOTween.To tween then moves that local toward the new JZGameCtrl.Coin over 0.3f + 0.1f * (count-1) seconds with Ease.OutQuart and a 0.3f delay. OnUpdate writes the local into coinText.text. So the local is the coin value currently shown while the counter ticks up. Its name, tempScore, hides that: it is not a score, and "temp" says nothing about its role. I'm renaming it shownCoin, which matches what it drives in the UI.

This is a pure rename. The tween's getter, setter and OnUpdate all capture the same variable, so every reference has to change together, or the lambdas stop compiling or point at the wrong thing. The local is declared inside AddCoin, so no other file should need to change. Behaviour stays the same, and a test would only need to confirm that coinText still counts from the old total to the new one.